The interviews screen and the other audit forms call the shared scoring helpers (session reset, form setup, row colours, the edit-permission flag, enable/disable of controls, and saving the audit data) under names that do not agree. Several forms use opaque single-letter members, and the interviews screen uses names of its own. We want every form, including the new editor for the written-procedure lists, to call one consistent, readable set of names, so the forms build against a single helper API. Interviews behaviour should not change: striping, editability, save handling and sort toggles stay as they are.

Today the interviews form leans on the scoring helpers throughout. Its constructor calls AppSession.ResetIdleTimer, then AuditData.ApplyStyle on itself. The close handler resets the session again before closing. When rows are built or re-sorted, each student panel is coloured by index parity: even indexes get Palette.EvenRow and odd ones Palette.OddRow, both on the template panel and on each cloned panel. The four plus/minus buttons on the template and on the clones take their Enabled state from AuditData.CanEdit. The mouse-click handlers check that flag again and return early, even though the buttons are already disabled. writeInterviewCount enables btnSave through ControlHelper.Enable. The sort routine disables both sort buttons and then enables the one leading to the other order. The save path disables btnSave and calls AuditData.Save.

The helper classes are getting one readable vocabulary. Other forms currently call AppSession.A, AuditData.A, AuditData.b, AuditData.vv, AuditData.wa, AccessChecker.B and ControlHelper.a/A. Those are moving to Reset, RegisterForm, SaveData, Data, IsEditable, Confirm and EnableControl/DisableControl. The new list-editor form is written against those names from the start. The interviews form has to use the same names or it won't compile against the settled API. So this is a call-site rename with no change in behaviour.

I could keep the old names as thin aliases on the helpers so this form needs no edits. I'd rather not. That leaves two names for each operation, and the mismatch we are removing simply comes back the next time someone picks one at random. A few references in one file are cheap to update, and the compiler will flag any I miss.

The hazard in a rename like this is swapping meanings. EvenRow must become RowBackColor and OddRow must become AlternateRowBackColor, applied under the same index % 2 == 0 test, in all four places the striping happens. If I cross them, the whole grid inverts its colours. Enable must map to EnableControl and Disable to DisableControl. This matters most in the sort toggle, where both buttons are disabled and then exactly one is re-enabled. ApplyStyle becoming RegisterForm deserves a look: I need to check that RegisterForm still does whatever styling ApplyStyle did, and not only some bookkeeping. Otherwise the form would lose its look. The same goes for SaveData being the full save that Save was. I'm leaving the comments, StringTable lookups and control layout alone.

Beyond this file, the helper classes themselves have to expose the new member names. Every other form that uses the helpers needs the matching update, including the auditor-information form and the audit header form. Palette members like the one currently called f in the auditor-information form probably need renaming too. Those should all go in the same change so the project builds at every step. It's worth searching the whole project for the old names afterwards, in case something still refers to them.

Tests should pin down behaviour rather than names. With editing allowed and with it disallowed, the plus/minus buttons on the first row and on generated rows should be enabled or disabled to match, and clicks should change nothing when editing is off. Row colours should alternate starting from the even colour at index 0, and stay correct after switching sort order. After a change, the save button should be enabled; after saving, it should be disabled and the data written. Exactly one sort button should be enabled at any time.